The action that lists task instances lets a user pick a status filter, but the chosen status never reaches the request. The query ignores it and returns instances of every status. The selected status should actually narrow the results, so workflows can look for, say, only succeeded or failed runs.

Reset sets statusFilter to TaskInstanceStatus.Succeeded, and the comment beside it admits the value is never copied into the request in OnEnter. The request initializer fills StartedAtRangeFrom, StartedAtRangeTo and TaskIdentifier but never sets StatusFilter, so whatever the user picks is dropped. The fix is to assign StatusFilter from the FsmEnum by casting statusFilter.Value to TaskInstanceStatus. That cast throws only if the field holds an enum with a different underlying type. For identifiers, the sibling actions are moving away from parsing an FsmEnum into NameIdentifier, because NameIdentifier is an object with Id and Name. That problem does not apply here, because TaskInstanceStatus really is an enum. A direct cast is simpler than the Enum.Parse round trip some other actions still use.

Part of the comment stops being true, so I trim it. The other half, that Reset assumes the Fsm fields already exist, still holds, so I keep it. Reset's default means a freshly added action now filters to Succeeded instead of returning everything. Users may notice this, and it should probably be documented. The request model's StatusFilter is probably nullable, and I should check that. A test should confirm that the request built in OnEnter carries the selected status, including a non-default value such as Failed.